The 受纳水体 and 所在流域 pickers in the enterprise ledger do not give the right code lists today. 所在流域 reads a separate basin table, and both dialogs build a "DM MC" label. Both pickers should offer the same list of enabled receiving-water/basin codes. Each entry should show as the table already labels it, and choosing one should fill the name field with the plain name rather than a combined label.

Right now frmBDSNST_Load switches tables on TITLE. "SZLY" reads T_Cod_LYDM and anything else reads T_Cod_BDSNST. It then adds a computed DMMC column of DM plus space plus MC, and the OK handler copies MC into the name. In T_Cod_BDSNST the MC column already holds "代码 | 名称" and the bare name sits in VALUE. So concatenating DM again duplicates the code, and MC is the wrong source for the name field. Both pickers should use T_Cod_BDSNST, with TITLE only setting the window text. I'll also pass the extra " AND SFQY = '1'" filter to getXZQDM so disabled codes drop out. Then I bind DisplayMember straight to MC, drop DMMC, and read drv["VALUE"] for MC. This assumes getXZQDM returns the VALUE column as well as DM and MC, and that it appends the filter argument to its WHERE clause. I still need to confirm both. The caller comment in btnSNSTDM_Click and the TITLE doc comment should say that the list is shared. frmHYLBDMB has the same MC/VALUE shape through T_Cod_XLHYLB, so it gets the matching fix.

A test should drive the pickers the way a user does. It clicks btnHYLBDM, btnSZLYDM and btnSNSTDM, selects codes such as 0600000000 and 0601000000 by SelectedValue, and presses 确定. That pins down that the codes exist in the shared, enabled list and that the name textboxes receive the plain VALUE.